In the mission manager, the looping mission-set code computes a value it never uses and keeps a local that only copies the skip type. Its round-size name, nRoundOCount, is unclear. Clean this up so the set-rebuilding arithmetic and the skip handling read plainly, with no change in behaviour, since this code maps saved set indices back to sets.

When a requested set index is past the end of m_missionSetList, the manager subtracts the table length to get a surplus index. It takes the number of sets that repeat, Length minus m_nMissionSetRoundBaseIndex. The surplus index modulo that count picks the set to copy, and the result is wrapped in a new MissionSet carrying the requested index. The code also divides by that count to get nRoundCount, but nothing reads it, so I drop it. I rename the count to nRoundMissionSetCount so the modulo says what it does. I keep the base-index logic and its comment exactly as they are, because changing the base would break the mapping. The loader calls GetMissionSet with a saved set index, and the serializer's rename to nCurrentMissionSetIndex matches this.

In the skip handling, eSkipType only copies _mission.eSkipType, so I switch on the field directly. A test should pin down the surplus mapping, including indices just past the table and several rounds out, so the refactor leaves the results unchanged.